Importing received EnvioDTE and RespuestaDTE files, whether opened by hand, read from a mail attachment or downloaded by the automatic mailbox job, accepts documents whose signature no longer matches their content. A tampered invoice, for example one with its total changed after signing, is loaded as if it were genuine. Failures while saving individual documents, or when the receiver matches none of our companies, or when sending the response, are silently dropped, so nobody learns an import failed. Such documents should be rejected, and any failure should reach the caller and support. The acknowledgement to the supplier should still be sent first.

Every path that parses an incoming XML (the file dialog, the attachment loop, and the automatic download in cargarEnvioXMLAuto) calls leerEnvioDTEXML and leerRespuestaDTE with validarFirma: false. The parsers can already check the signature, but we tell them not to. That is why an altered document goes straight into cargarEnvioXML and then into the database. I'll switch all six call sites to validarFirma: true. A bad signature then throws inside the parser. That exception should travel up to the code that already reports errors to support, "Error en el proceso de EnvioDTE, adjunto: …", and the message should mention the signature. How the parser words its exception still needs a check.

Flipping the flag is not enough on its own, because the rest of the pipeline swallows errors. In cargarEnvioXML, the catch around saving the envelope only writes to the console. The "receptor no corresponde" branch builds an Exception and never throws it. enviarRespuestaDTE does the same thing with its own bare catch. In the other files, setDocumentoDTE has an empty catch and the envío-state save also builds an unthrown exception. Each of these becomes a real throw. Where I wrap an exception, I keep the original as the inner exception so the cause isn't lost.

The per-DTE loop needs a decision. If I rethrow on the first failing document, the later documents in the batch are skipped and the acknowledgement to the supplier (enviarRespuestaDTE, sent when facturadoElectronica is set and the envelope is new) never goes out. So I keep the loop going and record only the first exception in a local errorDTE. After the acknowledgement block I throw a wrapping exception, "Error al guardar un documento del envio DTE", with errorDTE as the inner exception. The comment on the loop says this. One limit: this collection only happens on the branch without windows. When mostrarVentana is true the loop already does its own UI handling.

There are edge cases. In the receptor-mismatch branch, the response is sent first and then the exception is thrown, which is the order we want. A duplicate document will now throw from setDocumentoDTE, where before it was silently ignored. That changes the existing duplicate test: the first call stays silent, and the second should throw with "ya existe". Separately, the receipt of goods is sent on a background thread, so a throw there could never reach the caller. For that path I show a Mensaje instead and reset ReciboEnviado to false, because it was set optimistically before sending.

I also need to check callers of cargarEnvioXML and the parsers that previously never saw exceptions. The interactive paths should surface these in a dialog. The automatic loop must keep processing the other attachments after one of them fails, which the current per-attachment try/catch probably already handles.

For tests: the download test should send a properly signed envelope whose MntTotal is edited after signing. It should assert that support gets an aviso for that attachment containing "firma", and that no factura row exists for its folio. It should also confirm that the valid envío still loads. The aviso for the broken XML should now carry three attachments. Another test should cover a supplier with no billing email, asserting that both the commercial-response error and the receipt error are shown and that recibo_enviado stays false.